This skin UI component draws nothing and ignores input. Its public entry points for painting, low-level painting, string-change notification, key presses, commands and pointer presses are empty or just return false, so the screen stays blank and the user cannot interact with it. It should render and respond to input as its full logic intends.

Right now the public methods paint, lpaint, LEC_stringChanged, onKeyPressed, commandAction and onPointerPressed are stubs. The void ones have empty bodies, and the two bool handlers return false. Each has a private or companion counterpart with the same parameters and a "2" suffix: paint2, lpaint2, LEC_stringChanged2, onKeyPressed2, commandAction2 and onPointerPressed2. Those counterparts probably hold the real work, but nothing calls them from these entry points, so the framework's calls do nothing. Returning false from the key and pointer handlers also tells the caller the event was not consumed.

The fix is to have each public method forward to its counterpart and, for the bool handlers, return that result. I could instead inline the bodies, but forwarding keeps the change small and leaves the existing logic untouched. VirtualListRendererComponent has the same pattern in paint and paintItem and needs the same forwarding. A test should check that paint actually draws, and that a handled key or pointer press returns true while an unhandled one returns false.